In the workspace information dialog, Title, Customer, Author and Date cannot be edited in a property grid. They are public fields, and property grids list only properties, so the grid comes up empty. These details fill report headers and footers, so users need a working editor.

WorkspaceInformation keeps Title, Customer, Author and Date as plain public string fields. Title, Customer and Author start as empty strings, and Date starts as today's short date. A PropertyGrid, like most reflection-based binding in WinForms, finds members through TypeDescriptor, which lists properties only. So if frmWorkspaceInfo binds the object to a grid, it shows nothing. I plan to make each one an auto-property with the same initializer. Callers that read or assign these members, such as report placeholder filling or tests that set Program.DrawingInfo.Title, should still compile, because the member access syntax stays the same. Probably nothing passes them by ref or out, but that needs a quick check.

The other route is to write a custom TypeDescriptor or keep a hand-built form. That is heavier than making them properties. BuildXMLNode and whatever loads the XML back should read the same values either way, but I'll still look over the loading code. The edited form needs to set the grid's SelectedObject. A test should pin down that a Title assigned through the property still appears in a built report, for example "Weld 7" in the HTML.